On the missing-places form, a database failure while running the search (for example, when the records table is unavailable) leads to an unhandled exception and leaves the connection open. The user should get a message box with the database error. The connection should end up closed, so that searching again works once the database is healthy.

Right now, the search handler in FormMissingPlaces runs its work without any protection. It opens conn if it is closed, runs the listing query through a reader that fills dTableReports and listView1, sets lblCount, then runs SQL_Count to fill lblAll, and only then calls conn.Close(). If ExecuteReader throws, for instance because the Data table is gone, the exception propagates. The connection is never closed, and the reader may be left dangling. I am wrapping the open, both queries and the list filling in a try block. Any error goes to a message box, and a cleanup path closes the connection whether or not the search succeeds. That is better than adding a catch at the caller, because the error belongs to this click.

The tests need to pin down three things. First, after renaming Data away and clicking butGo, exactly one message box appears, and it contains "no such table: Data". Second, the connection is closed afterwards. Third, after the table is restored, a normal Go succeeds, so the form recovers. I also want the existing validation test to confirm that the early-return paths (wrong date, no type) leave the connection closed. That test should keep the form reference and check ConnectionOpen after FromMain returns.